The Central Manager view manager that drives the item creation settings screen no longer builds against the current forms libraries. It names the card action type under a qualified path that no longer resolves, and a bare GlobalRMS reference is probably ambiguous. The profiles tab's Add and Edit must open the item profile card again so that edited profiles are saved.

On the item profile tab, the Add and Edit actions create an frmItemProfile and hook onUpdateItemProfile so the list reloads. They then call InitRecord or EditRow with RMSPOP.Forms.Base.CardFormAction.Add or .Edit. That relative path depends on a Base namespace under MELDADEX.RMSPOP.Forms. With the forms types being reorganised, that qualified name probably no longer resolves. I will write plain CardFormAction and let the file's existing usings find it. I still need to check which namespace now holds CardFormAction and make sure no second type with that name makes the bare name ambiguous. The same concern probably applies to GlobalRMS, which the file uses elsewhere. I will pin it to MELDADEX.RMSPOP.Forms.GlobalRMS with a using alias. That is smaller than rewriting every call site, and it leaves the other usings untouched. Other files in this reorganisation make the same kind of fix with aliases, such as frmBase and CancelException now coming from MELDADEX.APP.

A test should open the settings screen the way the menu does and select a seeded profile row on the profiles tab. It then triggers Edit, changes the description in the modal card, and saves. Finally it confirms that MELDADEX_ICW_Profile holds the new description.